The sensor pod device settings (the channel enable flags, reference voltages, acquisition frequency, display names, offsets, gains and units) no longer build against the current settings library. The library now identifies each dynamic setting by its own typed key rather than a plain integer, so passing bare numbers to the setting info constructors is rejected. These definitions need to compile again, and each setting must keep exactly the identifier it has today, from 301 through 325. Saved device configurations and anything else that looks settings up by id depend on those numbers not moving.

Right now every setting in this class is built by handing an integer literal as the first constructor argument: 301 to 304 for the four BooleanDynamicSettingInfo channel enables, 305 to 309 for the EnumerationDynamicSettingInfo reference voltages and acquisition frequency, 310 to 313 for the PixelWidthLimitedDynamicSettingInfo display names, 314 to 321 for the NumericDynamicSettingInfo offsets and gains, and 322 to 325 for the CharacterLimitedDynamicSettingInfo units. Everything after that first argument, meaning data types, resource keys, LinkedIsEnabled links and the rest, is fine as it is.

The break comes from the library side. The constructors now expect a DynamicSettingInfo.Key, which lives in the EZMetrology.EZAnything.Data.DynamicSettings namespace. This file does not import that namespace yet, so I need to add the using directive. Key is probably an enum. If so, C# will not implicitly convert a non-zero int literal to it, which explains why every one of these initializers fails at the same spot.

The code points toward two fixes. One is to give each setting a named member on Key, something like a member per channel setting, and reference those names here. That reads better, but Key belongs to the shared library, and these ids are specific to the sensor pod. Adding device-specific members there would tie the library to this product. The other fix is to cast each existing literal explicitly to DynamicSettingInfo.Key. The cast keeps the numeric value byte for byte, stays entirely inside this file, and makes it obvious that the identifiers are unchanged. I'm choosing the cast.

There are edge cases to keep in mind. A cast to an enum does not check that the value is a defined member, so if the library ever validates keys against its declared members, ids in the 301–325 range would need a look. The underlying type of Key also has to hold these values; if it were a byte-sized enum, 301 would not fit. I'll confirm the declaration before relying on the cast. The numbers also have to stay unique and contiguous exactly as they are now. Renumbering during this edit would quietly separate stored values from their settings. The LinkedIsEnabled lambdas on the units settings point at the Channel*Enabled fields and are unaffected, since static field order and references stay the same.

Other setting definition classes in the project very likely use the same integer-literal pattern and will hit the same compile error. They need the same treatment, though each should be checked separately. Any code that builds dictionaries or lookups from the integer id of a setting, or compares ids against raw numbers, may also need to move to the typed key or cast back. That still needs a look across the project.

For tests, the most useful thing to lock down is that each sensor pod setting's key, converted back to an integer, equals the number it had before: Channel1Enabled_SensorPod_0019 at 301, through Channel4Units_SensorPod_0025 at 325. A second check should assert that no two settings in the class share a key. A round-trip test that loads a previously saved configuration and confirms each value lands on the right setting would catch any accidental renumbering that the compiler cannot see.